Word reports produced by this generator have three defects. Loading an image from a file fails or gives a broken bitmap. A paragraph built with a style comes out with no text. When a level header asks for both top and bottom borders, the bottom border is lost or the paragraph properties end up malformed. Reports need to show images, text and framed headers correctly.

The image loader reads the whole FileStream into the data buffer and then builds a System.Drawing.Bitmap from that same stream. After the Read, the stream position is at the end, so the Bitmap constructor gets no bytes and fails. I'll rewind fs to position 0 before constructing the bitmap. Reopening the file or wrapping data in a MemoryStream would also work, but the rewind is the smallest change. In the styled-paragraph builder, text2 is prepared but never appended to run, so the run is empty. Adding it before the run goes into para fixes that.

For borders, the bottomBorders branch creates a fresh ParagraphBorders and appends it to paraPro1. When the top-border branch has already added one, paraPro1 ends up with two ParagraphBorders elements, which Word probably rejects or partly ignores. I'll reuse the existing ParagraphBorders if there is one and only create and append a new one otherwise. The bottom style choice already depends on the top border, which suits sharing one element. The element order inside ParagraphBorders may still need a look. Tests should check a generated bitmap from a file, non-empty text in a styled paragraph, and exactly one ParagraphBorders holding both top and bottom borders.